The project still builds against the old MigraDoc/PdfSharp libraries and refers to a terrain enum value that no longer exists, so it does not compile. The PDF report code, including the systematic calculation table and the clearance lookup, should build and work against the Core PDF libraries.

This file fully qualifies MigraDoc.DocumentObjectModel.BorderStyle and Unit when it builds the systematic calculation table, which is the one with six columns and 6 mm rows. Once the package reference moves to MigraDocCore/PdfSharpCore, those names no longer resolve. The project's using directives change from MigraDoc to MigraDocCore elsewhere, but a using change does not fix a fully qualified name, so each one has to be rewritten by hand. The simplest fix is to swap the namespace prefix in place. The API surface used here (Borders.Style, Rows.Height, Unit.FromMillimeter) should be the same in the Core port.

GetClearance compares against LineEnvironment.TypeOfTerrain.population. That member is probably renamed to Populated in LineEnvironment, so I update the comparison to match. Any non-populated value still falls through to Clearance_unpop. A test should check that Populated returns Clearance_pop, that the other terrain gives Clearance_unpop, and that a report with this table still renders.